When the boss base flashes its iron/wall protection, the iron only ever switches off during the blinking and never comes back on within the loop, so there is no visible flashing. The iron should alternate on and off every step while the wall stays shown.

There are two similar coroutine loops in ManaGer. Each waits 0.2 seconds per step. On even steps it activates the "wall" child of _bosinsceen, and on odd steps it deactivates the "iron" child. Nothing in either loop turns "iron" back on. After the first odd step it stays hidden for the rest of the loop, so the intended blink is really a single switch-off. The simplest fix keeps the existing even/odd structure and also activates "iron" on even steps in both loops. That way every tick alternates its visibility. I am not adding a separate toggle state, because the loop index already encodes the phase.

Both loops have the same defect, so I fix them together. Otherwise one path would still leave the iron dark. Whatever runs after the loops to settle the final wall/iron state probably needs a quick check, so the end result stays iron shown and wall hidden. The test for Delayshowboss should pin down the alternation. After 0.5 seconds the wall is active and the iron is inactive. 0.2 seconds later the iron is active again. After the full sequence the iron is active and the wall is not.